When the isoform collection bound to the annotator control is replaced, or isoforms leave it, their PropertyChanged subscriptions are never removed. Old isoforms keep calling back into the control, the control cannot be collected while they live, and isoforms that are attached again get an extra handler each time, so property changes are processed repeatedly. Unsubscribing should detach exactly the handler that was attached, so each isoform notifies the control at most once and detached isoforms stop notifying it.

In both places where the control reacts to isoform collection changes, it unsubscribes with `-=` and subscribes with `+=`, each time building a new lambda that captures `control` and forwards to `IsoformViewModel_PropertyChanged`. Removal matches delegates by target and method. Each lambda here compiles to its own method on a closure object that holds `control`, and a fresh closure is created on each call of the callback. So the delegate passed to `-=` never equals the one added earlier, and removal silently does nothing. That is the cause: subscriptions pile up and stale isoforms keep the control referenced.

The fix is one delegate instance per control, reused for both subscribing and unsubscribing. I'll add a private accessor on the control that lazily creates a handler bound to `this` and caches it in a `_isoformViewModelPropertyChangedHandler` field via `??=`. I still need to declare that field somewhere else in the file. I could turn `IsoformViewModel_PropertyChanged` into an instance method group, but it takes the control as a third parameter and is probably static because the callers are in property-changed callbacks. Caching a delegate keeps its signature and its other uses unchanged. The two call-site blocks are nearly duplicates, so both need the same edit.

Edge cases: the cache is per control, so two controls sharing isoforms each remove only their own handler. Unsubscribing an isoform that was never subscribed is harmless. A test should swap the collection, or remove an isoform, and then check two things. Changing a property on an old isoform must no longer reach the control. Re-adding an isoform and changing a property must trigger the handler exactly once.